Uri settings cannot be loaded back from a saved binary settings stream, and the value types name their "has a value" and "write out" members inconsistently, some with unclear names. I want every value type, Uri included, to round-trip through the binary stream under one consistent set of member names.

SettingsUriValue stores its text in the private _value string. It reports IsDefined as false for empty or whitespace-only text, and its WriteDataTo writes marker byte 11 followed by the length-prefixed text. CreateCopy builds a new instance from the name and a Uri, so the class needs a name-and-Uri constructor. No constructor reads a value back from a BinaryReader. I am adding that constructor, and I am renaming IsDefined and WriteDataTo to HasValue and WriteToStream, the names I am giving the other value types (string, lists, Guid, double, integer) as well. The shared base class probably has to declare the new names, and that still needs a look.

The Uri constructor assigns through the Value property so any conversion to text stays in one place. The reader constructor calls ReadString straight into _value without going through the property. This keeps the stored text exactly as it was written, and a blank string still loads with HasValue false. The reader constructor assumes the caller has already consumed marker 11. A test should write a value, skip the marker, read it back, and compare the text. It should also check that whitespace-only text loads with HasValue false.